The game relies on library features that the older Unity scripting runtime we target probably doesn't support, including System.Text.Json and the delegate-taking List helpers. It should build and behave the same there. The hot-update download must still skip any file name left empty in the config.

Today the updater reads "count" from the "Hot" section of the config and collects each numbered entry into files. It then hands files.FindAll(f => 0 < f.Length) to FileManager.instance.Download, so empty names are dropped. That lambda-based FindAll is one of the delegate-taking List helpers I'm removing across the project, alongside RemoveAll, TrueForAll and Find in CarCustomize and ItemData, and the System.Text.Json parsing that moves to MiniJSON. Here I filter with a plain loop instead. Because files is a local list built just above, I prune it in place rather than building a second list. I walk backward with RemoveAt so removals don't shift entries I haven't checked yet.

Some edge cases matter. Several empty entries in a row, and empties at the start or end, all need to go. If every entry is empty, Download gets an empty list; I should check that it copes with that. A test should feed a config with empties mixed in and confirm Download receives only the non-empty names, in their original order.